The device model under ZenbeFen.Components.CoDIA.DeviceModel does not build. Its parameter declarations name framework rule types by what looks like their full name, such as CoDIA.Extension.Frameworks.DataObjects.Rules.FloatMinMaxRule and the EDD enum validation rule. Inside this namespace, though, the compiler finds the wrong CoDIA and cannot resolve these names. The constraint attributes on the float, U16 and enum parameters must point at the real framework rules again, so the model compiles and its validation works. Rule choice, extra arguments and the other attributes must stay as they are.

Each data object here gets an array of decorator attributes. Among them is a ConstraintAttribute that takes a rule type through typeof. The float parameters, such as SMR_EchoDistance5_1, SMR_MappingCurveLeftMargin_1 and SMR_SimulationFoamIndex_1, use FloatMinMaxRule with a tolerance of 0.00001f. The status word uses U16MinMaxRule. The enumerated parameters, such as SMR_FoamDetection_1, SMR_MediumGroup_1 and SMR_RefCurveSaveCtrl_1, use EDDEnumValidationRule. Every one of these is written as CoDIA.Extension.Frameworks..., which the author meant as a fully qualified name.

The trouble is how C# resolves that first identifier. The code sits in ZenbeFen.Components.CoDIA.DeviceModel, so a lookup of CoDIA walks outward through the enclosing namespaces. At ZenbeFen.Components it finds the namespace ZenbeFen.Components.CoDIA, and that match wins before the global CoDIA root is ever reached. The compiler then looks for Extension inside our own namespace and fails. So the name is only fully qualified in appearance. The using directives are declared inside the namespace block in the sibling files, so they bind the same wrong way. Moving the usings out of the namespace would fix only those directives and not the inline typeof and field references, so that does not solve the whole problem.

I am weighing three fixes. Renaming our namespace so it no longer ends in CoDIA would end the clash, but it ripples through every file and every consumer, which is too much for a build fix. A using alias for each framework namespace would shorten the references, but it adds a layer of indirection that readers must look up, and generated-style declarations like these are easier to compare when they spell out the full name. Prefixing with global:: is the small, mechanical choice. It anchors the lookup at the root namespace, it cannot bind to our own CoDIA, and field declarations in some sibling files already use the global::CoDIA form. I will apply it to every typeof inside a ConstraintAttribute in this file and leave the rest of each attribute alone: the tolerance argument, the DependencyAttribute name lists, the units and the labels.

Other files need the same treatment. Their using blocks and any inline CoDIA.Extension references also need the global:: prefix. While fixing the build, I expect to see members such as HBM_BurstCommand_2, HBM_BurstTriggerMode_2, STD_LockingState_1 and SMR_BuildUpMonitoring_1 declared in more than one file. This is probably a partial class, so each member should be declared exactly once. The doc comments there warn that dependency strings refer to these fields by name, so I must keep one declaration of each and not rename anything. Which copy survives in each case needs a careful look so that no field disappears entirely.

There are some edge cases. Any typeof or new expression that I miss will still fail, so I will search the namespace for bare CoDIA.Extension and CoDIA.Infrastructure after editing. References that already start with global:: must stay as they are, and I must not prefix ZenbeFen-local types by mistake.

The main check is that the project compiles. Beyond that, a reflection test over the decorator arrays should confirm that each ConstraintAttribute's rule type is the framework's FloatMinMaxRule, U16MinMaxRule or EDDEnumValidationRule. It should also confirm that the float constraints still carry 0.00001f, and that every name in a DependencyAttribute list matches exactly one field.